OrderQuoteForm still takes and stores the document-type descriptor under its old type, BelgeTuruInfo. Other code now uses the shared TanimTuruInfo definition type. The form should accept and hold that type so callers can open order and quote documents without converting or keeping two parallel types.

Right now OrderQuoteForm keeps its document-type metadata in a private field, belgeTuruClass, typed as BelgeTuruInfo. The constructor takes a BelgeTuruInfo argument, belgeTuruSinif, alongside the document type name string, the id and basedOn. The descriptor type the project is moving to is TanimTuruInfo. As long as the form asks for BelgeTuruInfo, callers holding a TanimTuruInfo can't build it directly. I'm changing the field and the constructor parameter to TanimTuruInfo. I'm keeping the names belgeTuruClass and belgeTuruSinif so the rest of the form reads the same and the change stays small.

The form's body probably reads members off belgeTuruClass. I still need to confirm that TanimTuruInfo exposes every one of those members with the same meaning. Every place that constructs OrderQuoteForm also has to pass a TanimTuruInfo now. The doc comment says the name string and the info object should describe the same kind of document. A test should check that a form built with a matching name and TanimTuruInfo loads the expected document type, and that opening a document with basedOn set still works.